The scene the start builds has no display setup for the player. The player's view and the small drop camera (the one toggled by F4) are never handed to the display picker. The VR canvas isn't either. On a one-display machine, pressing F4 should show the drop camera as a small picture in the corner of the main view, not a full-screen takeover or nothing at all. There is no test covering this. A regression in how cameras are sent to displays would go unnoticed.

In the test class, a helper resets the engine, registers Player.SceneBuilder, runs three frames, opens settings and switches to a tab. The only test uses it to toggle VR through the misc tab. The new test doesn't want settings at all. It needs a started game. So I'm trimming the helper to a plain Start that only resets, registers and runs frames. The VR test will do its own settings steps: PressedSettings, one frame, PressedTab(3), then the VR toggle. I'd rather do that than keep a tab parameter that only one caller uses.

The real gap is in the scene builder. The player prefab needs display components. The main camera gets a displaycameratestscript marked as mainCam, covering both Cam and mainCam. The fpscontroller's hiddenCam becomes a child of Cam. It starts inactive and gets its own Camera, and its rect switches between a corner MainRect and a full-screen SecondaryRect. This has to run before FillTree(playerPrefab). My guess is that FillTree fills in references on the prefab's components, so the new components should exist by then. The VR canvas also gets a canvas-type display script, so displaySelectMain can move it as well.

The test starts a game with PressedStart and lets five frames pass. It holds F4 and runs two more frames. Then it pins three things. The drop camera's object is active, so the key actually works. The camera shows up in displaySelectMain.s.camDisplays, so it was registered. And with only one display, its camera rect equals MainRect, the corner rect, not the secondary full-screen rect.